Absences read back from R2Płatnik get matched to the wrong event definition. The "rodzaj" value read from the absence card already includes the offset, so adding it again shifts every absence to another definition. Absences should map to their correct definition type.

Right now, when I build each HREventInstance from the query rows, I take the "rodzaj" field and add R2HRComponentsHelper.NieobecnosciIncrementation before passing it to GetAbsenceDefinitionId. The comment says this is needed because absences start at 0. The value coming back from this query, though, is already stored with the increment applied. So the offset gets added twice, and GetAbsenceDefinitionId looks up the wrong key. It probably finds either a different definition or none at all.

The fix is to pass "rodzaj" to GetAbsenceDefinitionId as-is and update the comment to say the stored value is already offset. I am not moving the increment into GetAbsenceDefinitionId, because other callers probably rely on its current key semantics. That still needs a look, along with the write path, to confirm the increment is applied exactly once when absences are saved. A test should read back an absence of a known type and check that EventDefinitionId matches the definition it was written with.